The factories that build our tagged-union values (slide show, cue group placement kind, cue trigger info, and the similar ones for playlists, effects, layers, timers, slides, graphics and backgrounds) share no common contract. Callers cannot treat them uniformly and need per-union code to get a variant from its map. Every union factory should be usable through one shared generic factory abstraction for its union type, holding its values factory and scheduler. The cue group placement tree node should also keep track of its tree context and id.

Right now each union factory, such as the Kind factory under ICueGroupPlacementNode or the TriggerInfo factory under ITimeline.ICue, is a partial class. Its existing members read a map's tag and construct the matching variant, passing this._valuesFactory, this._scheduler, the map and the parent. Nothing ties these classes to a shared type, so generic code such as collections or property wrappers cannot ask for "the factory for union T". I need to check whether a shared `Pro.Entity.Factory.IUnionValueFactory<T>` already exists with members these classes already match. If it does not, it has to be added alongside this work.

Because the classes are already partial, the least invasive route is to add a second partial declaration for each factory. It names the interface for its union type and declares the `_valuesFactory` and `_scheduler` readonly fields the existing bodies rely on. I prefer this to editing every factory body, since it keeps the new contract separate from the variant-selection logic. The same pattern goes into every file with a union factory. IBackground has to become a partial interface so its nested FillFactory can be extended the same way. The graphics file probably needs an extra using for extension methods. I still need to check that none of these fields is already declared in another part of the same class, or the compiler reports a duplicate. The type names must also match, since some files use the ValuesFactory alias and others use the full namespace path.

CueGroupPlacementNode implements IInternalTreeNode, so it needs somewhere to remember its tree context and its Loro TreeId. A nullable tuple field fits that, with null meaning the node is not yet attached. A test should check that each union factory is assignable to the generic interface for its union type and that it still builds the right variant for each tag.